The doc comments on the MobileEnc tests point at an outside numbering, as in "Job 7", "Job 13 and 14", "Job 10 settings" and "Issue 6". A reader who does not hold that list learns nothing from the tag, and the tests should explain themselves. I want every summary that opens with such a number to instead name the feature it covers: the delivery date, observations, order totals, order printing, visits, competitor prices, the client and product statements, orders sent by ECN. The description of the behaviour that each test pins down should stay as it is.

Each summary in this test class begins with a job or issue number and then describes the behaviour. DataDeEntrega is headed "Job 7". ObservacoesGeralELinha is "Job 8". TotaisDaEncomenda is "Job 9", and the longer cascade-of-discounts summary below it begins "Issue 6, order totals". The three printing tests are "Job 10", "Job 10 settings" and "Job 10 error path". Visits are Job 11, competitor prices Job 12, the client statement Job 13, the product statement Job 14, the refusal without a client "Jobs 13 and 14", and EncomendasEnviadasECN is Job 18. Only someone who has the list those numbers refer to can read them.

The fix is to give each number's place to the name of the feature. Where a comment is a variant, such as a refusal, a settings case or an error path, the name needs a qualifier so the sentence still says which case it is. That gives "Delivery date refusal", "Order printing settings", "Order printing error path", "Observation refusals" and "Competitor price refusals". When the rest of the sentence already names the subject, as in "Visits are recorded…" or "The delivery date is stored…", I only drop the prefix and adjust the start. "Jobs 13 and 14 refused with no client chosen" becomes "The client and product statements refused with no client chosen".

I could instead keep the numbers and put the names next to them, but that leaves the dependency on the outside list in place. The sibling test classes are getting the same treatment: the export and ECN sending tests, the receipts tests, and the order-screen class summary that listed "jobs 2-6 and 15-17". So I take the numbers out completely here too, to keep the whole suite consistent.

A few summaries need extra care. The "Issue 6" comment runs over two lines, and only the first line changes. The second line, about sent lines not counting and no client giving zeros, stays exactly as written. EncomendasEnviadasECN needs a name that matches the wording used for ECN in the export tests, so "Orders sent by ECN" fits. I leave the rest of every sentence alone, including "(tax value included)" and "(this seller's only)", because those parts describe real behaviour.

Only documentation comments change. The test names, the [Fact] attributes, the bodies and the helpers stay the same, so no test should behave differently. One other file has a comment beginning "Job 13 from receipts" that probably needs the same rewording. Further files are changing too, and I still need to grep for any "Job " or "Issue " text left anywhere in the test project.

There is nothing new to test. The check is that the suite builds and runs as before, and that a search of the test comments finds no job or issue numbers left.